This file no longer compiles against the current AlnoTo EtherCAT library. MailBox is now a type rather than a namespace, and the mailbox protocol enum members have been renamed. The error-message code that picks the CoE or SoE protocol string needs updating to the new API, with the same behaviour as before, so the project builds again.

Today the file imports AlnoTo.Direct.EtherCAT.MailBox as a namespace and also TelmeDor.Miscellaneous. In two places, around GetNewErrMsgList and GetErrorList, it builds a protocol string from MailTypes.Error, MailTypes.CoE or MailTypes.SoE. It starts from the error default and then takes CoE when supportCoE is set, otherwise SoE. In the updated library, MailBox is a class that holds MailTypes as a nested enum, so a plain using directive cannot reach it. I'll switch to a using static import of AlnoTo.Direct.EtherCAT.MailBox, which keeps the short MailTypes spelling. That is smaller than fully qualifying every use and matches what the sibling files do.

The members become ECT_MBXPROT_NOTSUP, ECT_MBXPROT_COE and ECT_MBXPROT_SOE. One catch: ToString() will now produce those long names instead of "CoE" or "SoE". GetNewErrMsgList and the code after GetErrorList probably match on this string, so I still need to check what keys those consumers expect. It may be better to go through the existing "ERR"/"CoE" name-mapping switch seen elsewhere. I believe TelmeDor.Miscellaneous is unused here and can be dropped, but the build has to confirm it. A test should check that the error list filters correctly for both CoE and SoE slaves.